DataRowLocker and EditmodeFailedException now sit directly in the WindowsControlLibrary namespace. They are no longer under WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base. The WaWi Auswertungsperiode class, in WaWi.Rechnungsbücher, still refers to the old fully qualified names, so it no longer builds against the library. It should use the new names and keep its current locking and its "already being edited by {0}" error behaviour.

WaWiAuswertungsPeriode keeps a rowVersionInfo field of type WindowsControlLibrary.Base.Helper.DataRowLocker. CreateDataRowLocker builds one from user, the table "WaWiAuswertungsPeriode", the key column "WaWiAuswertungsPeriodeID" and id. The edit-mode method catches WindowsControlLibrary.Base.EditmodeFailedException and rethrows it as a translated ApplicationException that names the user holding the lock. Both types have moved up to the WindowsControlLibrary root namespace, so these three spots now fail to compile.

A using alias or a shim type in the old namespace would also work. Other lockable classes, such as the Datev, Postbuch, Kardex, AnlagenKategorien and PersonalEinrichtung ones, are being updated with full names, so I keep this file the same and only swap the prefixes. Nothing else needs to change. The constructor arguments, the catch handling and the message text stay as they are.

Other places that still use the old namespaces still need a look, for example other catch blocks or field types in this project. I also need to confirm that the moved exception still exposes User.VollName. Compiling is the main check. A test should show that a second user trying to edit a locked period still gets the ApplicationException naming the first user.